The progress-bar script uses the fields `i` and `dis` for its animation step counter and its interpolated value. The names say nothing, so the lerp logic is hard to read and hard to check against its comments. Rename them so the smoothing animation explains itself. Behaviour must stay exactly the same, in step with the matching cleanup in related UI and camera scripts.

Right now, whenever `value` differs from `oldVal`, the bar sets `dis = Mathf.Lerp(oldVal, value, i * 0.1f)` and then increments `i`. Once `i` passes 10, it snaps `oldVal` to `value` and resets `i` to 0. `dis / max` then gives the fraction of the screen-width bar to draw. Nothing here is broken. The issue is readability: `i` looks like a loop index and `dis` could mean distance, which hides the fact that one is a frame step and the other is the value currently on screen. I'll rename them to `step` and `displayValue`. I'm doing a plain rename rather than pulling the smoothing into a shared helper, so the logic stays identical, the same way the pause menu and camera scripts are being handled.

Both are private (`dis` has no access modifier, so it is private by default). That means Unity serialization and outside callers should not be affected, though I'll still grep to make sure. The inline comments that quote `i` and `dis` in worked examples have to be updated to the new names so they don't go stale. A test should pin down the existing numbers: `oldVal` 10, `value` 0 and step 3 give 7, and with `max` 10 the fill is 0.49 of the screen width.